In BoulderLogic's roll-in state, the interpolation factor is named `invAverage`. That name doesn't describe what the value is, which is the fraction of `rollinDuration` that has elapsed and is used to blend the boulder's x position. It should be renamed so the positioning math reads clearly. Behaviour must not change.

In the RollIn case, `dt` is the time since `startTime`, and dividing it by `rollinDuration` gives a progress fraction. That fraction then weights a linear blend between the player's x and a point 5 units behind it, and the result is written to `levelRenderer.boulderPosition.x`. The comment explains the blend and gives the halfway example. The variable is called `invAverage`, though. It is not an inverse, and it is not an average. A reader has to work out that it is really the interpolation weight. I'll rename it to `blend`, which matches the comment's own wording ("Linear blend").

This is a rename only. The expression, the overshoot past 1 after the duration (the comment already notes it), and the unclamped value all stay as they are. The variable is local to this case, so nothing else needs updating. No new test is needed beyond confirming that the roll-in positions are unchanged.